The navigation methods on WsRmtGetMerchantsHdr-style models take a caller-supplied filter string and paste it straight into the SQL they run after "AND". Any text is accepted, including text that is not a plain condition. These methods should refuse a filter that is not a well-formed condition and fail clearly, matching the other model classes.

Right now WsRmtGetMerchantsInWsRmtGetMerchantsHdrFKs and WsRmtGetMerchantsOutWsRmtGetMerchantsHdrFKs build a SELECT against tbWsRmtGetMerchantsIn or tbWsRmtGetMerchantsOut on WsRmtGetMerchantsHdrFK = EntryID. When sqlFilter is not null or empty, they append " AND " plus the raw string. Nothing checks what that string holds, so whatever the caller passes becomes part of the statement. The same pattern runs through many model classes, and the rest of the set is getting an identical first-line guard: if ErpWeb.Services.Models.CRUD.IsFilterCondition(sqlFilter) is false, throw an Exception with "Invalid filter". I'll use that same line here. Parameterising arbitrary filter text isn't possible, and writing a separate check per class would drift.

The guard runs before the query is built, so the string-building stays as it is. The default sqlFilter is "", so IsFilterCondition must return true for an empty string, or every unfiltered call breaks. These methods use string.IsNullOrEmpty, so null also needs a look. Tests should cover: an empty filter still returns the rows for the header, a plain condition still narrows the rows, and a filter that isn't a lone condition throws before any query runs.